On the endless-mode win screen, the Google Play Games leaderboard and score-submit handlers pile up: every time the screen is shown, another subscription is added and never taken away. Repeat visits then fire the same callbacks several times, and they can keep firing after the screen is gone. Also, a successful score upload should not clear an error that was already recorded. The handlers should stay attached only while the screen exists.

Right now the activation path in State_GUI_endless_showingWinEndScreen, when not in demoMode, subscribes androidRetrievePlayerScoresSuccess, androidRetrievePlayerScoresFailed, uploadScoreSuccess and the failure handler to GPGManager's static events. The comment there admits that onDeactivate never removes them, so each activation stacks one more delegate. Because the events are static, they also outlive the component and will call into a destroyed object. I'm unsubscribing all four in OnDestroy rather than in onDeactivate, since the score callbacks are async and may arrive after the state is deactivated but while the screen still exists. Unsubscribing is harmless even if demoMode meant they were never added. I'll update the comment to match.

Separately, uploadScoreSuccess resets foundError to false. If the earlier score download failed and set the flag, a later successful upload wipes that out, and the screen would act as if the leaderboard data were valid. I'm dropping that reset so only uploadScoreIsDone changes. A test should show one activation, then another, with one event firing that hits each handler once. A destroyed screen should get no calls. An upload success after a failed retrieve should leave foundError true.